When the last boss throws its saw facing left, the saw leaps up and to the right, and a right-facing throw goes up-left. So the saw flies away from where the boss is aiming. Thrown saws should launch in the direction they are set up to face.

In Boss3Saw, the direction switch sets moveRad to a base angle plus a random 2.5-degree step, then converts it with L2Global.DegToRad. The comment there says 45 degrees points up-right and 135 up-left. Yet the LEFT case uses 45 and the RIGHT case uses 135, so the base angles are swapped. The spread, the getRandom(10)-5 step times 2.5, is correct and stays the same. The only fix needed is to give LEFT 135 and RIGHT 45. I'm keeping the angle convention the comment describes rather than flipping the sign of the horizontal velocity somewhere downstream, since other code probably relies on moveRad meaning a screen angle. The spread stays well short of ±45 degrees, so a left throw still ends up moving left and upward.

A test should build a saw the way LastBoss3 throws it: no shadow task, initTask called, then setSawParameter with LEFT. After a few frames it should assert that x has dropped and y has risen from the spawn point. Those margins are loose enough to hold for any random offset.